When the drone image collection is saved to a CSV file, the name, camera ID and image file values are written as raw text. A value containing a comma, a double quote or a line break corrupts the row, and the columns shift when the file is read back. These values should be written so that every row keeps its seven columns.

SaveImageCollectionInfoToFile builds each row with a format string of seven comma-separated placeholders. It passes img.Name, img.CameraID and img.ImageFile in unchanged. The numeric and date fields go through ToString with CultureInfo.InvariantCulture, so a locale decimal comma cannot get into them. The three string fields are the only place where a stray comma, quote or newline can appear. Image file paths and names from users can easily contain commas.

I'll add a small static helper that follows the usual CSV rules. If the text contains a comma, double quote, CR or LF, it wraps the value in double quotes and doubles any inner quotes. Otherwise it returns the text unchanged, so existing files for ordinary names stay byte-identical. I'll take an object and map null to an empty string, which also covers CameraID if it isn't a string. Whatever reads this file back probably needs a look to confirm it understands quoted fields. A test should cover a plain value, a value with a comma, one with an embedded quote, one with a newline, and null.